In the ADO.NET samples tests, the dynamic data access and dynamic data manipulation tests build Form3 and Form4 directly. They never go through the samples' Form1 menu, so the links a user actually clicks go untested. Other test classes follow their menu links instead, but each does it with its own slightly different private helper. I'd like these tests to reach the forms through the menu in the same shared way. I'd also like the fixture setup and cleanup SQL to pass values such as IDs and patterns as parameters, as the other test projects now do, instead of writing them into the SQL text.

Right now DynamicDataAccessListsTheCustomersOfTheCountryTypedInAnyCaseOrAllWhenBlank creates a Form3 in a Using block and calls Show on it. DynamicDataManipulationInsertsUpdatesAndDeletesTheCustomerTyped does the same with a Form4 next to a Dialogs instance, then checks boxes.Shown against the four INSERT/UPDATE/DELETE messages. Because both forms are built by hand, nothing checks that Form1's links open them at all. A broken or rewired link would go unnoticed.

NavigationandAssignmentTests and DataFormWizSamplesTests already drive their menus, but each has a private Open of its own, and the two differ. One saves the exception, closes the form, and disposes it if it is still visible, because closing is refused while a box fails validation. It then rethrows through ExceptionDispatchInfo so the stack trace survives. The other closes the form, throws the saved exception directly, and returns boxes.Shown. I'd rather have one generic Dialogs.Open(Of TMenu)(link, use) that combines the two. It keeps the careful rethrow and the dispose fallback, and it returns the shown list. All three test classes then call it, and I can delete the private copies.

Moving onto the menu changes what is recorded. The form now opens modally from Form1, so the dialog hook sees it, and "Form4" probably becomes the first entry of the shown list, just as "DataForm1" appears in the DataFormWiz test. The expected array in the manipulation test has to start with "Form4" and then the four messages. The assertion also has to move outside the callback, onto the list that Open returns, because boxes is no longer in scope. I'm mapping LinkLabel2 to the access form and LinkLabel3 to the manipulation form. The "Form4" entry confirms the second mapping, but I should check the first against Form1's designer.

Failure handling needs care. Any Assert inside the callback runs while the modal loop is active. Open has to catch the exception, make sure the form closes so the modal call returns, and only then rethrow. Otherwise the test hangs or reports the wrong exception. The cleanup that deletes DYNAM must still run when an assertion fails, so the Try/Finally now wraps the entire Open call rather than sitting inside a Using block.

The parameter work is mechanical, but I'll apply it everywhere in this file. The DYNAM and MYCOM deletes and the ALFKI restore all take their IDs as parameters. In ShowDas1 the '9' suffix in the concatenation and the '____9' LIKE pattern become parameters too. A bound LIKE pattern still treats the underscores as wildcards, so the cleanup matches the same five-character IDs it did before. Scalar already accepts trailing arguments, as the existing ALFKI update shows, so no helper change is needed here. DatasetFormsTests gets the same treatment for its shipper and order-detail fixtures.

The tests should pin down the following. The access form opened from the menu filters case-insensitively and lists every customer when the box is blank. The manipulation form reports exactly the form name followed by the four affected-row messages, including the "0 row(s) affected." from the second delete. A failing assertion inside either callback must still surface as a test failure and not leave a modal form open.